AppScreenID and the main Save, Cancel and Delete buttons are being taken out of the shared IFields contract. Screen field classes such as the SalesOrderCreditLine editor still bind these properties to that interface. They must keep compiling and keep their values and behaviour.

Today the SalesOrderCreditLine editor's fields class declares AppScreenID (defaulting to 555) and the MainSaveButton, MainCancelButton and MainDeleteButton properties, each with an Implements clause pointing at IFields. Once IFields no longer declares those members, every such clause names a member that does not exist, and the build breaks. Other screens' Fields classes (ProductPrice, PickList, PurchaseOrder_Process, SalesOrder_Generate and more) have the same clauses and need the same edit. Some of them carry a Delete button and some do not.

I drop only the Implements clauses and keep the properties as plain public ones. Deleting them outright would probably break the screens and wiring that set or read them through the concrete class. The 555 default and the header panel label bindings stay as they are. Any code that reaches these members through an IFields reference still needs a look. A test should confirm the build passes, AppScreenID still starts at 555, and the three buttons still work.